The generated wrappers for void native methods, such as CarWheel's OnCollisionStay2D bridge, store the il2cpp_runtime_invoke result in a local that nothing reads. This creates unused-variable warnings across the interop layer and suggests the result matters. Void wrappers should just make the call and rethrow native exceptions.

Right now the CarWheel wrapper packs the Collision2D pointer into a one-slot stackalloc buffer. It calls il2cpp_runtime_invoke on NativeMethodInfoPtr_OnCollisionStay2D_Private_Void_Collision2D_0 with the non-null instance pointer, assigns the returned IntPtr to intPtr2, and then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The target method returns void, so intPtr2 is never used. The same dead local (intPtr3, value, returned, intPtr) shows up in the Corner, AchievementClip, TowerMgr, MixData, Portal, MenuText and TravelMgr void wrappers.

I'm dropping the assignment and keeping the call as a plain statement. A discard would also work, but a bare statement is the clearer way to say nothing comes back. Argument marshalling, the exception check and the call order all stay the same. Non-void wrappers need the return value to unbox their result, so I leave them alone. For a test, I'd confirm that behaviour doesn't change: a native exception still surfaces as a managed one, and the warnings go away.